Startup logging is written against the old location of the log helper (`System.SysMsg`). That helper is moving out of the `System` namespace, so program startup no longer compiles. Startup should keep writing the same two log entries, so the launch trail stays in the daily log.

The entry point writes two messages through `System.SysMsg.AddMsg`. The first is "检查重复实例", written before scanning the process list for a running copy. The second is "start EF" plus a timestamp, written just before `Application.Run(new mainform())`. The log helper is being moved into the `EndPort` namespace: the main form imports `EndPort`, and the tests call `EndPort.SysMsg`. The configuration class stays as `System.Config`, so only the logger reference goes stale here.

I fully qualify both calls as `EndPort.SysMsg` instead of adding a `using EndPort`. That matches how the file already spells these calls, and it keeps the edit to the two call sites. The message texts and their order must stay exactly as they are. The startup test launches the executable and checks that the new part of today's log contains "start EF" and "查询 ID:01", so that test pins down the "start EF" entry. Other callers of the old `System.SysMsg` name across the project still need a look.